In StockService, some local variables have names that are too short or misleading. This makes the code harder to follow than it needs to be. In the unhandled SocketException handler, a single-letter variable holds the ping result that decides whether a "no Internet" warning is logged. In the delayed GUI-check thread, a variable is called "orginalThread", which is misspelled and also wrong, because it refers to the new thread itself. In the ForEachShop guard, a generic name hides the fact that the value is the start time of the run already in progress. I want these locals renamed to say what they hold, with no change in behavior.

In the exception handler, a SocketException leads to a ping to google.de with a 500 ms timeout. The ping result goes into a local called `s`, which starts as IPStatus.Unknown. Later blocks ping again and overwrite the same variable. If it is still not Success after the retries, the handler logs "No connection to the Internet is currently available." and returns. Because the variable is one letter long and is reused across several nested try blocks, it is hard to see that every `if` is testing the most recent ping status. I'll rename it `status`. I need to cover every assignment and comparison in each of the retry levels, so that no leftover `s` either refers to something else or fails to compile.

In the delayed thread, the anonymous delegate reads Thread.CurrentThread, which is the newly started thread and not the caller's. The name `orginalThread` is both misspelled and misleading. `currentThread` matches what it holds. The delegate then sets IsBackground, sleeps for a minute, and checks GUIUtils.IsGuiRunning, and all of that stays as it is. In the ForEachShop guard, `val` is the DateTime stored in alreadyRunningForEachShops for checkHashInt. If it is later than now minus five minutes, the method logs "already running" and returns. Calling it `runStarted` makes that five-minute window readable.

I considered going further, for example pulling the repeated ping-and-check blocks into a helper. That would change the structure of the handler, and the goal here is only clearer names, so I'll leave the control flow exactly as it is. Each name is local to its block, so nothing outside the file depends on it. The only risk is missing an occurrence or colliding with an existing name in scope. Neither `status`, `currentThread` nor `runStarted` should clash there, but I'll confirm with a build. A test doesn't need to check anything new. Existing behavior should hold: the same warning logs when pings fail, and the same early return happens when a run started within the last five minutes.